The static registry of open filter-editor instances is read and modified from several threads, including the finalizer thread, without any synchronisation. Concurrent add, remove and lookup can corrupt it or throw. IsExist must give reliable answers regardless of which thread opens, closes or collects an editor.

Today the static `_guids` collection is touched in four places. The constructor adds the instance's `guid`. `IsExist` checks membership. `Close` removes the guid early so a closed editor stops counting as existing. The finalizer removes it again. The finalizer always runs on the GC's finalizer thread, and `IsExist` is static, so callers on other threads can probably query it. The collection is probably a plain non-thread-safe list or set, so an unsynchronised remove racing an add or a contains can corrupt it or throw.

I'll wrap each of the four accesses in `lock (_guids)`. Swapping to a concurrent collection would also work, but locking keeps the type and every call site unchanged. Each lock is held only for one call, so the finalizer never waits long. The double remove from `Close` and the finalizer stays harmless. A test should hammer construction, `IsExist` and forced GC from several threads and expect no exceptions and correct membership.